The token packs screen cannot be built or tested as it stands. Its declaration lacks the serialized parts and injected services that the rest of the class probably relies on. It also pulls in namespaces the project may not provide, such as tweening, TextMeshPro and Unity purchasing. The screen should compile on its own and be wired up in the boot scene like the other screens, so the pack flow can be exercised.

This half of the partial TokenPacksScreen declares no state at all. It holds only usings and a context-menu hook that clears _blocked. The other partial parts of the class probably read the close and tap buttons, the pack item prefabs, the blocker, the screen container and the price format. They probably also read the injected Purchaser, CarsModule, Definitions, SpritesDatabase, Rarity, LocalizationData, GameStatisticsModule and Gui. Without those members nothing compiles. The usings also reference DG.Tweening, Lordara.Utils, TMPro and UnityEngine.Purchasing, and those may not be available here. I'll declare the fields and the bookkeeping state in this part: _blocked, _itemId, a three-slot packItems array, currentPacks and a reusable StringBuilder. I'll swap the usings for System.Text and LordaraLib.SharedLogic. This matches how Tooltip and ItemView are being fixed, with fields in the main partial and [Inject] resolved through ContainerHolder.

The fixed size of 3 for packItems is an assumption about how many packs the screen shows, so I should check it against the code that fills it. The boot scene also has to build a TokenPacksScreen prefab whose serialized parts are children, using the new Parts helper. Definitions has to be registered in the container, and that presumably happens through the Initializer and DefinitionsContainer changes. A test should show the screen and check that every injected field resolves, that the serialized parts are non-null, and that the hook leaves _blocked false.